When the game server answers the startup status request with "r":"0" (it refuses the client's request), startup gets stuck in the loading state. It should show the failure text and try again, with the main menu staying hidden rather than the game hanging.

In WebServices, the "r" == "0" branch of the status response sets ultimaRespuesta to "Resultado STATUS vacio" and raises error. It leaves cargando true, though. The startup flow probably waits on cargando before it reports failure and retries, so a refused request leaves it waiting. The smallest fix is to clear cargando in that branch, the same way a finished request clears it, so the existing failure and retry path runs. I prefer that to adding a separate timeout or retry path.

The test in StartTest stops GameServerStandIn and restarts it on a free port with a different key, so its replies come back as "r":"0". It then builds Escena0 and waits up to 20 seconds for "** INI FAIL - STATUS CHECK IN" in the log. It also checks that the raw "Resultado STATUS:{\"r\":\"0\"" response was logged and that the menu is not visible at that point.